Ticket settings saved to XML do not come back when the file is read again. After a save and reload, the over content, the printer/shop name and the backup control entries come back empty or unchanged. The saved values are also crossed: the printer/shop name is stored under "Setting" and the over content under "Time". A reload should restore each value to the field it was saved from, so that ticket configuration survives a restart.

The writer, WriteTicketSetXml, puts every element under one "Root" element. The reader queries "Setting", "Time" and "BackUpCtrl" with SelectSingleNode against the XmlDocument itself. That relative path only matches children of the document node, so with "Root" in between all three lookups return null. The null checks then skip everything quietly, and nothing loads. The simplest fix is to query "Root/Setting", "Root/Time" and "Root/BackUpCtrl", which matches the writer's layout exactly. I could use "//Setting", but that would also match stray nested elements, so the explicit path is tighter. The writer has its own bug: it puts GetPrinterShopName into "Setting" and GetOverContent into "Time". The reader maps Setting to SetOverContent and Time to SetPrinterShopName, so I swap the writer to match, and the pair round-trips.

Files already on disk were written with the swapped values, so after this fix they load with those two fields exchanged, and saving them again keeps them exchanged. I'll accept that rather than add detection logic. The BackUpCtrl child loop still casts each child to XmlElement, so comments or text nodes there would still throw; that stays as it is. A test should write a M_TicketSet with distinct over content, shop name and several PayTicketSetArray items, read it back, and check that each field and item matches.